The rebirth (TuiBian) panel is harder to maintain than it needs to be. Its reward calculation reads the effect bonus through a bare array index, 14, so nobody can tell which effect property drives the gold and artifact rewards. The network reply handler and the timeout handler for the rebirth request have names that suggest a ranking screen and a purchase, which is wrong here. I want the code to say what it does: the effect property named, the handlers named for rebirth, and redundant float conversions dropped. Displayed rewards and request behaviour must not change.

Today the panel adds up every hero's Level. It multiplies (1 + heros_level/1000) by (1 + mPro[14]/1000) and floors the result to get the gold figure, jinbi. Past stage 75 it also computes shenqi from ii = (mCurBigGuanKa - 75)/15 as (1+ii)*ii/2, scaled by the same factor. The local holding the effect properties is named Effect, in PascalCase like a type. When rebirth is confirmed it sends message 8010 with a callback called PaihangePang and a 5-second timer that fires OnBuyTimeOut. Neither name fits a rebirth request, probably because they were copied from other screens.

The fix is to rename rather than restructure. I'll index mPro with the effect-property enum cast to int, not the literal 14. Before I do, I have to confirm that EffectPropertyType.MaxHP_Pro_AddPower really has the value 14. Its name doesn't obviously match a gold multiplier, so that check matters: if the value differs, the rewards change silently. I considered a named local constant for the index instead. The enum already describes these slots, though, and a second name for the same slot would only drift.

The *1f factors can go. Dividing heros_level by 1000f already promotes to float, and the same holds for mPro[...] / 1000f if mPro holds ints, which I should check. The shenqi expression has to keep its integer division: (1+ii)*ii/2 must stay integer arithmetic before it is multiplied by the float factor, because the comment documents that it is integer-divided first. I won't touch it. Renaming Effect to effect is local to this method. The two handlers are private and are only referenced in the sendMsg and mTimer.register calls, so I rename them there. OnTuiBianTimeOut keeps its body: it disconnects and clears timerData.

A test should fix the outputs for known inputs. With 2000 total hero levels and 100 in that effect slot, labels 3 and 4 should show the same values as before (the comment's example gives 3 for jinbi). A stage just above 75, and one at 75 + 15*k, should show the same shenqi as before. It should also check that sending a rebirth request still arms the timeout, and that a reply arriving before the timeout still reaches the handler while timerData is set.